The contractor picker (Form6) tests cover picking a row and closing the dialog, but they do not cover double-clicking a row. We want a test that double-clicks a contractor in the grid and checks that the dialog returns that contractor's ID. A broken double-click path should make the test fail, not hang it.

Today the tests open Form6 through Z_Oknami. In one case a step picks row 1, and the test checks Wybrane_ID and Wybrane_Nazwa. In another the dialog is simply closed, and the test expects "-1". Double-clicking a grid row is probably a common way users pick, but no test exercises it. I plan to select row 2 of DGV_DOK and then call the protected OnCellMouseDoubleClick through reflection with a DataGridViewCellMouseEventArgs for column 1, row 2. That raises the real event handler, so I don't have to simulate mouse input. After that I assert that Wybrane_ID equals Knt_KntID of row 2.

The risk is the failure mode. If the handler doesn't close the dialog, the timer in Z_Oknami currently keeps calling the step on every tick, and ShowDialog never returns. I'm changing Z_Oknami to track windows it has already handled in a HashSet. A window that is still open on a later tick gets closed instead of stepped again, so a broken handler shows up as a failed assertion on Wybrane_ID.